The app has no way to tell users that something new has been published, such as release notes or a status notice. When the program starts, it should look at a configured status feed. If the feed has items newer than the user's last look, it should show them. Users need to be able to switch this off, and the program needs to remember, across sessions, when it last checked.

The settings class holds user-scoped values such as JiraUser, SlackUserName and ConnectedServiceVersion, but nothing about a status feed. The startup code in the main window already runs an optional CheckForUpdate inside a try/catch. I want a second optional step there that opens the status dialog, but only when an on/off setting is true and a feed URL is set. That means three new user-scoped settings: a bool CheckStatusList defaulting to True, a string StatusListUrl defaulting to empty, and a DateTime LastStatusCheck. I'm keeping them in user settings rather than a separate file because per-user values such as the Jira and Slack ones already live there, and Save() persists them across sessions.

For LastStatusCheck I pick a default far in the past, 2000-01-01, so a fresh install treats every feed item as new. The empty StatusListUrl default means nothing happens until someone sets a URL, which is why the caller checks Length > 0. The dialog receives the settings object so it can read and update LastStatusCheck, and the caller saves afterwards. The Settings.settings designer file probably needs matching entries, and that still needs a look. A test should pin the DateTime default parsing to 2000-01-01 and check that items older than LastStatusCheck are not shown.